When a group is imported or updated with the "if exists" option, the existing group is deleted before anyone checks whether the new group name from the XML is already used by another group in the same tenant. Such a conflict should be rejected up front, so the original group is not lost.

Right now, when `ifexists` is set, the code calls `deletegroup()` at once and goes on to recreate the group from the XML. If the `groupname` in the XML matches a different group's name in the same tenant, that conflict probably only surfaces later in the create path. By then the existing group is already gone. I want the name check to run before any destructive step. That means reading `groupname` from the `//Object/Group` node with `xmlutil.getattribute`, then counting rows in `portal_admin_ab_group` where `group_id` differs from `str_groupid`, `group_name` equals the new name, and `tenant_id` is `obj_db.tenantid`.

Excluding the group's own id matters: a group keeping its own name must not count as a conflict. On a conflict I return 3002. I still need to confirm that this code is the duplicate-name error used elsewhere for groups. The count comes back through `dbparameters.getdataset`, and I dispose the dataset after reading it. A test should cover three cases: a rename that collides with another group returns 3002 and leaves the original group in place; keeping the same name succeeds; and a name that is free succeeds.